The test player's pinch gesture misbehaves for large inward pinches: both fingers always start 100 pixels apart, so pinching in by more than that makes them pass through and past each other instead of closing. The screen dump also prints material colours with channels below 0 or above 1, which the screen can never show. Tests should see the gesture and the colours a player actually gets.

Today Pinch puts the fingers at centre minus and plus 50 pixels and moves each one by distance/2 over the steps. With a negative distance beyond -100, the two fingers cross the centre and the gesture turns into something no player could make. I want the fingers to start far enough out that they never get closer than 100 pixels. So each side's offset becomes 50 plus Mathf.Max(0, -distance / 2): an inward pinch then ends at the usual 100-pixel gap, and an outward pinch starts at 100 pixels exactly as before. I could clamp the travel instead, but that would quietly shrink the pinch the test asked for. The comment above Pinch needs to say "at least 100 pixels apart" to match.

In the screen dump, the colour line comes straight from renderer.material.color. Drawing clamps each channel to 0..1, so a tint pushed above 1 or below 0 shows differently from the numbers printed, and an over-bright white is reported as a colour even though it looks white. I clamp every channel, alpha included, before the comparison with Color.white, so a tint that clamps to white is left out like plain white. Tests should pin a pinch of, say, -200 zooming in without the fingers crossing, and a material colour out of range being dumped as its clamped value or omitted when it clamps to white.